When a CFDI's amount is saved to the document metadata, the stored text is often wrong. Larger amounts lose digits: 1234567.89 is saved as "1234568". On machines with a comma-decimal culture, 12.5 is saved as "12,5". Both code paths in MetadataRepository that write the "con IVA" amount field have this problem. The stored value needs to keep every digit the float holds and always use a point as the decimal separator, whatever the server's regional settings are. That way the amounts stay exact and can be parsed the same way everywhere.

In both places where MetadataRepository builds its field list, `conTotal` is set from `pCFDI.Monto` and written to the `CLS_fase_documentofac_con_iva` field with a plain `conTotal.ToString()`. The existing comment already states the problem. For a float, the default formatting keeps only about seven significant digits and follows the current thread culture. The stored text can therefore round off the cents of larger totals, and the separator depends on whoever runs the process. Because the field is typed `FieldType.TEXTO`, the string is exactly what gets persisted, and later parsing or comparison depends on it.

I will format with the "R" round-trip specifier and `CultureInfo.InvariantCulture`, which needs a `using System.Globalization`. "R" makes the text parse back to the same float, and the invariant culture fixes the separator as a point. I considered changing `conTotal` to decimal or double, or rounding to two decimals. Each of those changes the type or the value semantics beyond this fix, and the float has already lost whatever precision it lacks before formatting. The need is to stop the formatting from losing more and to stop the culture from leaking in, so I keep the type and change only how it is serialized. I will update the comment in the first block to describe the new behaviour, and apply the same call in the second block so the two paths cannot drift apart.

There are some edge cases. "R" on a float can produce exponent notation for very large or very small magnitudes. It can also show binary artefacts, such as extra trailing digits, where the default formatting hid them. Consumers that expect a fixed two-decimal form would probably notice. Whatever reads this field back should be checked to confirm it parses with the invariant culture, or at least accepts a point. Otherwise the fix just moves the mismatch to the reader.

A test should run under a comma-decimal culture such as es-MX or de-DE. It should assert that 12.5 is stored as "12.5", and that an amount like 1234567.89 keeps more than seven significant digits and parses back to the same float. The test should cover both code paths.